The ITPlan solution code does not build against the current QuanoLix/Alfa framework. It still uses enum member names the framework no longer accepts: the fatal error level on AppError, and the short value-type names such as Bool and Ref on AlfaValueType. Every handler that records exceptions on an object's ErrorState or defines dataset columns is affected. The code needs to compile again and keep its behaviour, with the same columns, types and error severity as before.

This file builds a result dataset with resDS.AddColumn. Each period block adds CurrentValue, Target, ForecastValue, SetTrafficLightsManually, Visibility, Description and IDCReference. After all period blocks come Template and Name, and their indexes are looked up by name through Columns.IndexOf, so their position depends on the period count. Two catch blocks pass exceptions to anObject.ErrorState.Set with QuanoLix.AppError.Fatal. The framework's enums now spell these members differently, probably as a rename: FatalAppError for the fatal level, and Boolean and Reference where the file uses Bool and Ref. Real, Enum and Text stay as they are.

The fix is a straight one-for-one rename at each use. Column names, their order and the nullable flag are unchanged, so tmplColIndex and nameColIndex resolve exactly as before. I don't want compatibility aliases or constants here, because the other ITPlan handlers need the same spelling. Those include the information-flow dataset, the relationship report, the merge editor and the tree/variant dataset, and some of them also use Str→String, InstanceReference→Reference and Accessibility/RestrictedUserType changes. Keeping the whole solution on one vocabulary is cleaner. The remaining files still need a look. A test should check that the resulting dataset has the expected column types per period block and that an exception in the handler still sets a fatal ErrorState.